When no data file is given, the temporary file names come from the temp-path setting even when it is blank or still holds the "empty" placeholder. They end up under a bogus folder such as "empty\" instead of the system temp folder. Also, if writing the text data file fails partway, the file stays open and locked. Both should behave sensibly.

The check on Settings.Default.sTemporaryPath joins its two tests with ||, so it is always true. A value of "empty" passes because it is non-empty, and an empty string passes because it is not "empty". So fTemp is always replaced by the setting. An unconfigured install then gets a relative "\" or "empty\" as the base for the .dax, .txt and .rdat names. The existing comment even describes this. The intent is clearly that the setting wins only when it is a real path, so the two tests need to be joined with &&. I'm also rewording the comment so it states the intended rule. Null is covered by string.IsNullOrEmpty.

In the DataSet branch of the writer, the StreamWriter is declared inside the try. An IOException thrown after it opens goes to the catch, which only shows the message box, so the handle is never closed. The file stays locked until the finalizer runs. I'm hoisting sw above the try, initialised to null, and closing it in a finally with a null check. A second Close on the normal path after the explicit Flush/Close should do no harm, because closing an already closed writer is allowed. Exceptions other than IOException still propagate, but the finally closes the file first.

Tests should pin down three things. A setting of "empty" and a setting of "" should each fall back to Path.GetTempPath(). A real configured folder should be used. After a forced write failure, the text file should be openable again.